When a service method returns an HttpStatusCode, clients do not reliably get that status, because it is only set once the response body is being written. Status code results, such as NotFound for an unknown service or method, should reach the client as the actual HTTP status, with an empty body.

Right now the handler builds a Response, sets ContentType, and assigns a Contents delegate. InvokeMethod runs only inside that delegate, so it happens when the body is being written. If the result is an HttpStatusCode, the delegate sets response.StatusCode and returns. The old comment admits this works "only because nothing has been written to the stream yet". That depends on the host not sending the status line before it calls Contents, and it probably does send it first. The fix is to call InvokeMethod before assigning Contents. If the result is a status code, I set StatusCode and return the response without a body. Otherwise the delegate captures the result and writes it out. The same deferred pattern exists in the metadata-driven module, and that one needs the same reorder.

One consequence is that the method now runs when the route handler runs, not when the body is streamed. Any exception it throws will come out of the handler instead of during writing. Tests should cover three cases: a method that returns a status code gives that exact status with an empty body; an unknown service or method gives NotFound; and a string result still gets the configured content type and its body.